When the player sneaks, an enemy should notice them only when its line of sight actually reaches the player. Today an obstacle in the way can count as seeing them. Also, when an enemy picks a new stopping distance, its other logic keeps the old value, so a player who steps back within range is not approached again.

In EnemyController the sneaking branch casts a ray toward the player, then treats the target as spotted when the hit object's tag is not TagPlayer. That is inverted. Any blocker in the way sets GoNavMesh to 1. I flip the check to equality so only a hit on the player counts. The existing sneaking test misses this because nothing stands in the ray's path. So I place a wall, a GameObject with a SphereCollider at height 1.7, while the player stands off to the side, and assert GoNavMesh stays 0. I then deactivate the wall before moving the player into plain sight and expect 1.

The second problem is in the branch that picks a fresh stoppingDistance with Random.Range(3,6). Its sibling branch copies the value into DistanceStop, but this one does not. DistanceStop stays stale, and Update probably decides from it whether to close in. I add the same assignment there rather than having Update read the agent directly, so the two branches agree. To cover it, the test waits until stoppingDistance is no longer 3. It then puts the player 3.5 units behind the enemy, waits, and expects the distance to drop below 3.1.